The private fields in the WPF clock control have names that are hard to read and partly misspelled. The label reference and the shared lock are spelled "clok", the saved label margins are called "tic toc thick", and the array of worker signalling events has a cryptic abbreviation. Anyone reading the threading or zoom code has to stop and work out what each field holds. Please rename these fields so each name says plainly what it is. The clock, day and date display, the zoom layout and the background tick thread must behave exactly as they do now.

Today the control keeps a handful of private fields whose names get in the way. `clokLabel` holds the clock label, taken from `LBL_CLOCK` in the constructor. `clokObj` is the static lock shared by every instance. It guards `showseconds`, `bTwentyFour` and the zoom change, and the worker copies the flags under it on each tick. `ticTocThick` and `dateTicTocThick` hold the XAML margins of the clock and date labels, saved once so that zooming back in restores them. `ARevents` is the four-slot `ManualResetEvent` array that the worker passes to `WaitAny`.

Nothing here is functionally wrong. The problem is readability. "clok" reads as a typo. "Thick" names the type instead of the job the value does. "ARevents" hints at auto-reset events, but every slot is a `ManualResetEvent`, so the name actively misleads. The fields sit in the locking, margin and thread-signalling code, which are exactly the places a reader needs to follow carefully.

I will rename them as follows: `clockLabel` for the label reference, `clockLock` for the lock object, `clockMargin` and `dateMargin` for the saved margins, and `workerEvents` for the event array. I considered more descriptive names that encode the index meanings, or splitting the array into four named events. That would change how `WaitAny` is called, and the doc comment says the lowest-index-wins ordering matters. I want a pure rename with no structural change, so the array stays an array and the existing comments about index 0 tick, 1 exit, 2 resume still apply. The public delegate types and fields (`timeDel`, `dayDel`, `dateDel`) and the XAML names `LBL_CLOCK` and `LBL_DATE` are not part of this, so nothing outside the class is affected by what I touch.

Every use of each field has to move together. For the lock, that means the `ShowSeconds`-style and twenty-four-hour setters, the zoom setter, and the flag copy in `thrdFunc`. The margins are used in the constructor and in both branches of the zoom setter. The zoomed-out branch builds new `Thickness` values from the saved margins, with the clock's top raised by 25 and the date's top lowered by 10, and those offsets must stay the same. The event array shows up in the start method, where it is recreated with slot 0 initially set, in the stop method's reset/set/dispose sequence, in the `WaitAny` call, and in case 2 where resume is cleared and the tick re-armed. `clockLock` stays `static readonly`, because the sharing across instances is documented and the flags are copied under it.

Since the fields are private, the compiler will catch any spot I miss. The one thing I should still look at is whether anything reaches these fields by name through reflection or string lookups elsewhere in the project. I doubt it, but I need to check.

A test should pin down that behaviour is unchanged. Toggling the zoom property should still produce font sizes 48/22/14 with the original margins, or 24/14/10 with the clock top +25 and the date top −10. Toggling zoom back should restore the saved margins exactly. Starting and stopping the worker should still tick the labels and shut down cleanly. A clean build with no remaining references to the old names is the main check.